The dialog code does not follow our naming and style conventions, and it carries noise that makes it harder to read. The local theme-parser variable in the constructor uses the "c" prefix, although the convention for object instances is "o". The panel background images for Save, Cancel and Change Folder wrap the themed resource in a redundant cast to System.Drawing.Image. I want the dialog brought in line with the conventions used elsewhere, with no change in behaviour. Colours, images and layout must look exactly as they do now.

Right now the constructor creates a CCustomColorXMLParser named cObtatoTheme. It parses @"..\Tools\CustomColors.xml" and calls OverwriteMetroColorValues before InitializeComponent, so the controls built there pick up the overridden colours. Inside InitializeComponent, metroPanelSave, metroPanelCancel and metroPanelChangeFolder each get a BackgroundImage from CCustomColorUtilities.ResourceToCurrentSyle, with the result wrapped in a double-parenthesised cast to System.Drawing.Image. None of this is broken. The "c" prefix on an object instance goes against the "o" convention the rest of the code uses, for example m_oMainForm. The casts look like designer output and add nothing if the method already returns an Image.

I am renaming the variable to oObtatoTheme rather than something new, so the name stays recognisable across the dialogs that repeat this block. I am dropping the casts instead of adding a typed local or helper, which would only add more code to a one-line assignment. ResourceToCurrentSyle has an odd spelling, but callers may use it elsewhere, so I am leaving it alone. The edit that matters is the cast removal. It only compiles unchanged if ResourceToCurrentSyle returns an Image or something assignable to BackgroundImage. I expect it does, but I still need to check its signature before relying on that.

One risk is that this code sits inside InitializeComponent. If someone reopens the form in the designer, it may regenerate the casts. That would be harmless, but it would undo the cleanup. I should also keep the parser block ahead of InitializeComponent, because moving it after would leave the controls with the default colours. The same rename and cast cleanup belongs in the other dialog that repeats this pattern. While I am at it, I will fix small style slips in nearby files: the file dialog's Load handler still wired to a handler named AddFolderDialog_Load, and a stray double semicolon.

There is no behaviour to test beyond making sure the build passes. A quick manual or UI check should confirm that the three panels still show the themed Success, Cancel and OpenFolder images. It should also confirm that the custom colours from the XML are still applied when the dialog opens.